The cleanup that kills leftover Excel processes currently terminates every matching process on the machine, including ones belonging to other users or sessions and workbooks the user has open. It should only end stray, windowless instances in the current session, and it should not crash if a kill fails.

Right now the loop takes Process.GetProcesses() and, for each entry whose name (ToUpper) matches the value returned by the call into A.c942ffec9954fea19ee6343155bd719d4 with 93740, calls Kill() unconditionally. The existing comment admits it walks every process on the machine, so another user's Excel on a shared or terminal-server box dies too. So does the current user's own visible workbook. I am keeping the machine-wide enumeration and narrowing the match instead. Walking only the processes this application spawned would be cleaner, but that needs tracking of launched processes elsewhere in the code, which I'd still have to look into.

I add two conditions. The first requires SessionId to equal Process.GetCurrentProcess().SessionId. The second requires MainWindowHandle to be IntPtr.Zero, since an automation leftover normally has no window and a user's open instance does. Kill() can still throw if the process has already exited or access is denied. I wrap it in a try/catch and swallow the error so one failure doesn't abort the loop. Tests should check that a visible instance, and one from another session, survive, while a hidden one in this session is killed.